When the lucky-bag (Fudai) panel is filled a second time with fewer drop entries than before, cells from the earlier fill stay visible. The panel shows stale items next to the new ones. Each refresh should show only the rows for the current data.

Both LoadData and the later method that builds cells from AryItemID and AryItemnum loop with i from 1 and use i as the cell key in DicObj, reading array index i - 1. Cells are probably created or reused by key and switched on only for keys inside the current range. Nothing ever switches off a cell whose key is beyond the new length. If an earlier call had five drops and this one has three, keys 4 and 5 stay active with old content.

I'll hide every cell in DicObj.Values before each fill loop, in both places, after the array-length check in the second method. The loop then turns back on only the cells it touches. I prefer this to destroying or removing the extra entries, because it keeps the pooling intact. I still need to check that the loop body really calls SetActive(true) on reused cells, or else everything would vanish. A test should fill with more entries, then fewer, and confirm the number of active cells equals the new length.